The test app's channel stack view handles update notifications by the old enum member names OpenSP, CloseSP and ItemData. The channel stack update types now use LevelAdd, LevelRelease and PosChange. The view needs to react to the current notification kinds so it keeps building and stays in sync with the stack.

The handler switches on ChannelStackUpdateTypes. For opening or closing a subprogram it calls InternalUpdateValue to rebuild the whole list, because depth changes shift every row. For item data it updates one row, and only if args.stackLevel.Level is at least zero and below listBox1.Items.Count; a level not yet listed waits for the next full rebuild. The enum members were probably renamed elsewhere, so the old case labels no longer match anything. I map them one to one: LevelAdd replaces OpenSP, LevelRelease replaces CloseSP, and PosChange replaces ItemData. I keep each branch's behaviour as it is.

I should still check the enum to confirm it has no new member that needs its own branch, and that PosChange really carries per-level data in stackLevel. I also need to find other switches on the old names in the project. A test should check that adding or releasing a level rebuilds the list, and that a PosChange for a level outside the range is ignored.